The splash screen's background work can leave the application stuck in modal state. If no handler is attached to the work or completion events, or if the work throws, modal state is never cleared. The UI must always leave modal state when the splash work ends, however it ends.

In ThreadMethod, the SplashManager sends "SetModalStateMessage" true through Mediator.Instance, then calls manager.Worker() and manager.Finishied() directly, and only then sends false. The comment already admits the weakness. If either event has no subscriber, the call throws a NullReferenceException on the thread. If Worker itself throws, the reset is skipped, and the app probably stays locked in modal state. Making every caller subscribe before Show is a fragile contract, so I'd rather have the thread method hold up on its own.

My plan is to invoke both events null-conditionally and wrap the calls in try/finally so the false notification always goes out. I also add a catch that traces the exception. Otherwise an unhandled exception on this thread would probably take down the process. A throwing Worker means Finishied is skipped, which seems right. The misspelled name Finishied stays as it is. A test should cover no subscribers, a throwing Worker and a normal run, and check that modal state returns to false each time.